The rune tests still carry plan-step tags: the test names and the header comment start with "P10", "P11" and "P12". Those labels mean nothing to someone reading a test run or the source, and they will go stale as the work moves on. The tests should be named only for the behaviour they check, and the file comment should describe its scenarios in plain words.

Right now RuneTests has three [Fact] methods: P10_EachRuneActsAlongTheFacingAndIsSpent, P11_AKillDropsAChestWhoseLootIsSaved and P12_PauseAndResumeByButtonOrF12_SoundAndRuneShop. The header comment opens the same way, "P10 the six runes…, P11 chests…, P12 the pause screen". Each behavioural name already describes its test, so the prefix adds nothing. I'll drop it from the three methods and turn the comment into "The six runes and their buy dialog, chests and key pieces, the pause screen". The rest of the comment, the part about level 1 of world 1 and the mage, box and monster layout, stays as it is.

The bodies don't change, so what each test pins down (runes acting along the facing and being spent, a kill dropping a chest whose loot is saved, pause and resume by button or F12) stays the same. This is a rename only. I still need to check the other test files for the same kind of P-prefix so the whole suite stays consistent. I also need to search for anything that filters tests by the old names, such as a CI filter or a script, and update it.